Several scripts use vague or misleading local names, such as FirstObject for the parameter of animateObjects. That name suggests only the first item is ever passed, but the method animates any item. Rename it to say what it holds so the tween code reads clearly. Behaviour must not change.

In this script, animateObjects takes a GameObject called FirstObject. It tweens that object to (-6, 408) over 5 s with no delay. If the object is not null, it queues a second move to (-1300, 408) over 4 s after an 8 s delay. The comment inside the method already says "Each item", so the parameter name is the odd one out. I'll rename it to item. A rename of a parameter is purely local: callers pass it by position, so nothing outside the method changes. The literals, durations, delays and the null check stay exactly as they are. The same method in HiddenCollider2 gets the same rename so the two copies stay alike.

It's tempting to also move the null check ahead of the first LeanTween.move or pull the shared method into a common helper. Both would change behaviour or structure, and this pass is naming only, so I leave them. The check still comes after the first move. No new test is needed beyond confirming the project compiles and the items still slide in and out the same way.